The shortcut-key settings form still reads command icons and names through explicit accessor calls, `SmallImages.get_Item(id)` and `Application.CommandInfos.get_Item(id)`, where the rest of the Forms code is being moved to ordinary C# indexers. These calls are hard to read and stand out from the surrounding code. They also tie the form to a method-style accessor that the collections probably should not need to expose. The form should look up icons and command names with normal indexing. It must show the same icon, name, key and command ID in every grid row it builds or updates.

In the key-settings form, each time a grid row is filled, the code fetches the icon with `SmallImages.get_Item(id)` and the display name with `Application.CommandInfos.get_Item(id).Name`, where `id` is the command ID (`cmdId` in the initial loop). This happens in four places: the initial population loop, updating a row at a known position, overwriting a row whose shortcut matches the new key, and appending a new row when `added` is true. Other forms in the same namespace are switching to bracket indexers, for example `SmallImages[imageKey]`, `LargeImages[tag.ImageKey]`, and `entityTypeOpacitySetting[categoryName]` for the expand flag. This form should follow the same pattern so that one style of access runs through the codebase.

The change is purely mechanical. I replace each `get_Item(x)` with `[x]` on `SmallImages` and `Application.CommandInfos`, and leave the argument and the trailing `.Name` as they are. I considered adding a small helper on the form that returns the icon and name together. That would tidy up the repeated pairs, but it mixes a refactor into what should be a like-for-like rewrite. Simple indexing is enough. The initial loop already checks `Application.CommandInfos.Contains(keys[key])` before it indexes, and I keep that check. The other three sites index by `id` with no guard in the visible lines. Whether those calls throw or return null for an unknown id depends on each collection's indexer, which I still need to confirm has the same behaviour as `get_Item`. I also need a project-wide search for leftover `get_Item` calls on these collections, because any that remain would break the build if the method form is dropped.

For testing, I would open the form and check the initial grid rows. I would assign a new key to a command, rebind an existing key, and add a fresh binding. In each case the icon, name, key and ID columns should match what the form showed before, and the last row should be selected after an add.